When someone opens "Hinweis AEG drucken", the print options window opens as if it belonged to the Rürup pension product calculator. The Hinweis AEG is not a Rürup document, so the dialog should be tied to the client (eZuordnung.Kunde). Then its options and any behaviour that depends on the assignment match what is actually being printed.

At the moment the handler fetches the shared print object with XmlDataWPF.Instance.XmlData.GetHinweisAEGPO(). It then builds a ChildWindow around PrintOptions_NEU and passes eZuordnung.Produktkalkulator_Rüruprente as the assignment. That value looks like it was carried over from the Rürup calculator's print code. The Hinweis AEG is a general notice that comes from shared XML data and is not part of that product calculator. Because print options chosen here apply to the shared object, tagging them with a product-calculator assignment is probably wrong. It may make PrintOptions_NEU show or store options under the wrong context.

The fix is to pass eZuordnung.Kunde and leave the remaining arguments as they are: the print object, the two flags, the title and the window flags. I still need to check how PrintOptions_NEU uses the assignment, for example for visibility or a person selection, to confirm that Kunde gives the intended dialog. A test should open the dialog and confirm it runs with the Kunde assignment and still edits the shared Hinweis AEG print object.